A few local names in Launcher mislead the reader. In SetSecondaryFire the parameter that picks a mode from mSecondaryFireModes is called inkLauncher, which is also the name of the field it sets. In AimAtLocation, a flattened position is called directionString. Both should carry names that say what they hold, with behaviour left unchanged, so the aiming and ink code is easier to follow.

SetSecondaryFire takes a Launcher.SecondaryFire value and uses it as an index into mSecondaryFireModes to pick what goes into mInkLauncher. Calling that value inkLauncher suggests it is the launcher itself. It is really the chosen fire mode, so I'll name it fireMode. In AimAtLocation, directionString is the ballistics transform's position with y zeroed. It is the start point that is subtracted from i_target, not a direction and not a string, so origin fits. The flattening of both points, the LookRotation call and the yaw read into mBallisticRotation stay as they are.

These are local renames only, the same kind of cleanup as other single-letter or vague names in the project, and nothing outside these methods refers to these locals. One thing still needs a look: any caller passing the SecondaryFire argument by name would break once the parameter is renamed. No test needs to change. Aiming at a fixed point should still produce the same yaw, and setting a fire mode should still select the same entry and send the same "UpdateInk" ammo count.